Three problems show up in play. In the shop, buying the unlimited pack makes the counter read "You have -1 solutions" when it should show an infinity sign. When the level-play music list holds only one track, picking the next track can hang the game. And the final score on the level-complete screen should stay exactly as it is when that screen is hidden after the count-up ends.

For the shop, `SolutionManagerMenu` writes `avResult.ToString()` straight into `youHave_Text`, and the unlimited pack is stored as -1. I'll map -1 to "\u221e" once and use that text in every branch, including the Russian case form. The branches still test the number, not the text. -1 % 10 is -1, so the singular branch doesn't fire and the label reads "You have ∞ solutions". The Russian remainder check also stays false. In the unlimited-pack test I'll assert that exact string right after the purchase.

In `SoundManager` the loop runs while `newIndex == index`. As its own comment admits, with one clip that is also the current clip it never ends. The new loop keeps drawing while the index is negative, and only avoids the current track when the list holds more than one. To cover this, the pause test will first drop a clip from `levelPlaySounds`, probably leaving just one, so pausing and resuming goes through that path. Finally, the level-complete test will wait out the count-up, read `onLevelPlayLine2`, hide the screen, run a bit longer and check the text hasn't changed. What the hiding code does to that label still needs a look.